Several actions in the trips screen fail silently when something goes wrong. Today, if the background report generation throws, the report is never marked as stopped and the busy cursor stays on. If saving the cost changes to the database fails, the exception escapes and the loader is never closed. If exporting the trips PDF fails, for example on a database or template problem, the loader stays open and the user gets no feedback. Each of these failures should clear the busy state and show the user the error message, so the screen stays usable.

Three paths in this view model have no handling for failures. The report generation runs as a task whose body, on success, calls back to the dispatcher to reset `Mouse.OverrideCursor`. If the body throws, that reset never runs, `StopReport` is never called, and the task's exception goes unobserved. The save path awaits `DbContext.SaveChangesAsync()` and then awaits `loader.CloseAsync()`, so a failed save skips the close and the loader stays up. The PDF export opens an `ErpDatabaseContainer`, looks up the "TripsReport" template and calls `Exporter.ExportTask`. An exception from any of these steps propagates out of the async method and `loader.CloseAsync()` is never reached.

For the report task, I am chaining a continuation with `TaskContinuationOptions.OnlyOnFaulted` rather than wrapping the whole body in a try/catch. The body already has its own dispatcher block, and a fault-only continuation keeps the success path unchanged. In the continuation I call `StopReport()`, then on the dispatcher clear the override cursor and show `task.Exception.GetBaseException().Message`. The base exception matters here because the `AggregateException` message says nothing useful. I still need to check whether `StopReport` is safe to call off the UI thread, since the continuation runs on a pool thread. The call sits outside the dispatcher invoke.

For the save, a plain try/catch around `SaveChangesAsync` that shows `ex.Message` is enough. After the catch, execution falls through to `loader.CloseAsync()`, so the loader closes whether the save succeeds or fails. The comment about saving every pending change stays as it is.

For the export, I cannot await inside a catch block if this targets an older C# version. So I capture the exception into a local, and after the try block, if it is set, I close the loader and show its message. The existing inner catch around `Process.Start` still swallows failures to open the file, and I am leaving that alone. One edge case: if the failure comes after `loader.CloseAsync()` has already run inside the using block, for example while disposing `PdfTemplateModel`, the loader gets closed twice. That needs a check that `CloseAsync` tolerates being called twice. Tests should force each path to throw and confirm three things: the cursor and loader are cleared, a message appears, and successful runs behave exactly as before.